Un-auditing a project delivery bill is not blocked when some of its barcodes have already been confirmed on re-check. The "部分条码已复核，不允许反审核" guard does not look at per-barcode confirmation, so confirmed barcodes can slip through an un-audit. Un-audit should be refused with that message whenever any entry of the bill has a completed confirmation, and allowed again once none do.

In ProjDeliveryService's un-audit path, there are two checks. The first rejects a header that is already fully confirmed ("单据已复核，不允许反审核"). The second is meant to catch partial confirmation, but it queries ProjDelivery again, filtering on Id and IsConfirmed. That duplicates a header-level condition instead of looking at the per-barcode state. Partial confirmation lives on the entries, in ProjDeliveryEntry.IsCompleteConfirm. I'll point the second check at ProjDeliveryEntry and keep the same message. The Id comparison needs a look: the new test will mark an entry via u.Id == id, which assumes entry rows carry the bill id in Id, but I should confirm that before relying on it.

The test should audit a bill and set IsCompleteConfirm on the entry for one barcode only. Un-audit should then fail with exactly "False:部分条码已复核，不允许反审核". After clearing the flag on all of the bill's entries, un-audit should succeed. The existing cancel and void-barcode assertions still have to pass after that, which shows the bill returns to a state where it can be cancelled.